Touches cannot grab an item the player has lifted from the board or taken from the shop, so it cannot be dragged to a new tile before confirming or buying. The item stays where it appeared. Players need to drag such items to a free tile and place them there.

The input setup keeps kPointerLayers, the list of layers a touch raycast can hit. It covers the board's cells, roads, land, decorations, CTAs, doobers, traffic and the camera's ground, but it does not include "Selection". A lifted or newly taken item probably sits on that layer while it is being edited. A drag that starts on its collider therefore misses it and falls through to whatever lies underneath. I want to add "Selection" to the list and update the comment, which describes each kind of hit the list allows. I am not going to change the selected item's layer, because other code probably relies on "Selection" to tell the lifted item apart from placed cells.

I still need to check that ContextualCellBehaviour's filter accepts hits on that layer. The tests should pin this down end to end. One should drag a lifted sawmill by touch from its collider's centre to a ground point and assert the move event's target coordinates and rotation. Another should buy several cells taken from the shop in one visit, drag all but the first to a free tile, and assert the AddCell positions the server receives. Closing the shop afterward should log no exceptions.